A device occupancy summary loses data on a round trip through the database. Its travelled distance is read back from the "traveled_distance" column but never saved, so a summary that had one comes back without it. Optional measurements that were absent may also come back as zero instead of as missing. The same mapping gaps probably affect occupancy and session records too. Saving and reloading a summary should return the same values: present measurements keep their value, and absent ones stay absent. Reports that rely on distance and on missing-versus-zero depend on this.

The summary mapper reads nullable columns into areaCoberta, distanciaPercorrida, mediaVelocidade and the others. It wraps each in a unit type (Hectare, Kilometre, KilometrePerHour, Metre) with a conditional whose false branch is `default`. The C# conditional takes its type from the constructor branch, which is the non-nullable unit type. If those unit types are structs, and they probably are, `default` gives a zero-valued measurement, not null. It is then stored in the nullable local, so an absent area or altitude comes back as 0. Writing `null` in the false branch makes the conditional's type nullable, so absence survives the read. I prefer this to a separate `.HasValue` check or an extension helper because it keeps the six existing lines in their current shape.

The write side yields parameters for quantity, duration, covered_area, the speed averages and the altitude averages, but nothing for travelled distance. The reader consumes a column for distanciaPercorrida, so the value is dropped on every insert or update. I'll add a "traveled_distance" parameter from DistanciaPercorrida?.Value next to covered_area. I'll keep the column name exactly as the reader uses it, and leave the odd "avarage" spelling in the existing names alone, since those must match the schema.

The same omission exists in the occupancy mapper, which needs the same parameter. The session mapper writes only some of its fields. It still needs the productive and travelled area and distance, the operator, activity and company time fields, and the speed statistics. I should check the SQL statements that consume these parameter names, in case they list columns explicitly and need updating too.

A round-trip test should build a summary with every optional value set and one with every optional value null. It should save and reload each and compare all fields. That pins down both problems: travelled distance must persist, and null measurements must come back null rather than zero. Similar fixtures for sessions and occupancies would cover the sibling mappers.